Every Digicom scale command (reading or sending groups, PLUs, vendors, vouchers, departments, clearing buffers) repeats its own check that the scale's result file exists and ends in ":0". I want one shared, consistent definition of a completed scale reply. That way the rule can be fixed or adjusted in one place.

Today the group-reading command decides the scale answered by checking that resultFilePath exists and that its trimmed text ends with ":0". The same expression is copied into many other Digicom commands. Some of them carry a note that "result:1" sometimes appears and means an incomplete command operation. Because the rule is duplicated, any refinement of what counts as success has to be made in a dozen places, and they can drift apart. I'll move the check into a static helper on DigicomCommands, IsCompletedResult(path), and call it everywhere instead. I prefer that to only fixing this file, because the rule belongs to the tool protocol, not to each command.

The helper should keep the current meaning: a missing file fails, ":0" after trimming passes, and ":1" or anything else fails. The existing error messages and the later F35 data-file check stay as they are. A test should cover four cases: a missing file, "result:0" with trailing whitespace or a newline, "result:1", and an empty file. I still need to check that no call site is left with the old inline expression.